The UI test helpers can only send synthetic mouse events to the form's PDF page view. That leaves the left pane untested: the bookmark tree and the thumbnail view. We want tests that click, double-click, press keys and edit labels on those views, driving them the same way a user does.

Today Ui.Mouse takes an AppForm, looks up the protected method on Control by name and invokes it on Pdf(form), so every mouse event goes to the page view. To click the thumbnail view, or to raise tree and key handlers on the bookmark view, the helper has to accept any control. It also has to find the handler on the control's own type, selecting the overload by the event-args type. I'm keeping Mouse as a thin wrapper over a general Raise rather than writing a new helper for each event kind. Because Mouse now takes a Control, the existing callers in this file have to pass Ui.Pdf(form) explicitly, as Drag does.

A missing dialog answer could hang Ui.Run forever, so the wait gets a one-minute timeout with a clear message. The existing selection tests must still see the same selected-object counts and toolbar button states as before.